Warnings logged by the app's own components under "Fentevex." categories never reach the error reporter, because only Error and above is forwarded for them. Critical log entries are reported as crashes, though they are not crashes. Both should be fixed so reported severities are accurate.

MinimumLevel lets the bare "Fentevex" category and anything starting with "Mot." through at Warning. Every other category falls to Error, except System.Net.Http, which gets None. The purpose of "Mot." is unclear, but our own namespaced categories such as "Fentevex.Shared.Services" do not match it. Their warnings are therefore dropped. I'll make the list pattern match "Fentevex." instead. I'm keeping the pattern form rather than switching to StartsWith, to stay consistent with the existing arm. A bare "Fentevex" still matches through its own alternative. A category like "FentevexFoo" should not match.

In the log mapping, LogLevel.Critical currently becomes ClientLogLevel.Crash. It should become ClientLogLevel.Critical. ReportCrash and the AppDomain handler in ErrorReporter need the same change. The enum member probably has to be renamed as well, so any other uses still need a look. Tests should check MinimumLevel for "Fentevex", "Fentevex.X", "Other", and a System.Net.Http category. They should also check that Critical maps to Critical.